R scripts can't show their plots. A script draws a chart, and nothing appears among its results. A script should be able to choose the plot size before drawing and then show the finished picture as a titled result. Two more problems: Log output is reported as an ordinary message, not as a log entry. Results also arrive without their number, so the result view can't tell which step they belong to.

In the script language manager, FireQueryResult copies the value, time, line and description onto the BaseQueryInfo. It never sets Number, so every result reaches the editor without its step number. The editor's sqe_OnResult now takes a BaseQueryInfo and builds a QueryResultData from reg.Number. Without the number it would always read the default. Log sends its text with QueryStatus.Message, so the view can't separate log output from messages. It should use QueryStatus.Log now that the status enum has that value. Elsewhere, Erred is being renamed to Error.

For plots, the plotting device belongs to the engine, not to this manager. BaseScriptManager gets virtual StartPlot and GetPlot; the base versions do nothing and return null. I'll pass both calls through lingEngine with a cast. When GetPlot returns null I'll show nothing and skip VisualizeImage, because a missing plot isn't an error. I could return a control through GetPlotControl, but an image fits the existing visualizers. Tests should check that Number and the Log status come through, and that an engine without plotting shows nothing.